Each driver names the shared status and archive-span values its own way. This one uses NULL_ERROR and upper-case span names such as HOUR and MONTH. Others use Success, NoError or eNoError, and one has a misspelled month value. Once the drivers build against one common set of enums and one common helper class, this file no longer compiles, and mixing conventions makes the success checks hard to compare across drivers. This driver needs to build against the unified names, with request building, response parsing and archive record matching behaving exactly as they do now.

Right now this driver marks a successful request build with ErrorEnum.NULL_ERROR, in both the current-value and the archive request paths. The response handler uses the same value twice. First it serves as a gate: only NO_FURTHER_READ_DRIVER or NULL_ERROR lets TableKey and Value be written, so a parse failure never stores a row. Then it is assigned after a successful store. The archive code compares correctedSpan against ArchiveTypeEnum.HOUR, DAY, MONTH and YEAR. It also calls GetRawDataValue unqualified in GetParsedParam, for raw offsets 10 and 12, and in the archive value parsing default branch.

The underlying need is that the drivers are moving onto one ErrorEnum and one ArchiveTypeEnum, with a single success value, Ok, and span names written as Hour, Day, Month and Year. They are also moving onto one shared helper, VspCommonHelper, and elsewhere MisarenCommonHelper calls are pointing at it. This file is written against the old spellings, so it has to follow. I map NULL_ERROR to Ok everywhere it means success, and each upper-case span to its cased counterpart. NO_FURTHER_READ_DRIVER keeps its current name here. Whether the shared enum still carries it under that spelling is something I need to confirm when I build.

For GetRawDataValue I qualify the call as VspCommonHelper.GetRawDataValue instead of relying on whatever the bare name currently resolves to. Another driver in this move qualifies the same call. It dropped a static import and qualified MeasureUnitToString, which suggests that bare helper names become ambiguous or resolve to the wrong overload once several static helpers are in scope. Qualifying the call pins the intent. The alternative is to keep the bare call and shuffle using directives, which is more fragile. I still need to check that the shared helper's signature matches the buffer, offset and type arguments used here, and that it decodes the same way as the method the bare name reaches today.

Behaviour must not move. The response gate still passes exactly two states, the "no further read" one and success, and then overwrites the error with success. The archive date check still requires year, month and day to match for Hour and Day spans. It requires year and month for Month, and only year for Year, with the two-digit year compared against requestDate.Year - 2000. On a mismatch it still resets the read and returns the no-data row. For hourly records the hour is still added to recIndex and wrapped at tableMaxRecordCount. The stamped hour is still decremented by one, so the record reads as the end of the previous hour. Renaming the spans must keep each branch on the same span, and a wrong mapping would silently change which fields are checked. That is the main thing to get right.

Beyond this file, every other driver has to switch the same way. Some already do: the one that used Success and MisarenCommonHelper, the one that used NoError and the misspelled Mount, and the one using eNoError. There are probably more. Any caller or test that compares against the old names will fail to build, and that failure is useful because it finds them.

A test should pin down a few things. A well-formed current-value response ends with Ok, the RowKey as TableKey and the parsed value. A response where parsing sets an error leaves TableKey and Value unset. For archives, an hourly request on a matching date wraps the index correctly and stamps the previous hour's end, and a record from the wrong day, month or year, depending on span, produces the no-data row. Values read at raw offsets 10 and 12 should decode the same as before.